The RKA chapter script still starts and polls events through the shared, project-wide event and common-function ids, and calls the camera-viewpoint and multi-page speak helpers in an older form. The rest of the chapter is moving onto its own chapter-local ids and the current helper signatures, so this part is out of step and probably no longer builds. I want the classroom/investigation event, chapter end and still-background steps to go through the chapter's own ids, and the camera and mail-message calls to match the current signatures, with the same behaviour and ordering as today.

Right now this part of RKAScript reaches outside the chapter for its ids. The classroom branch calls ScriptManager.EventCall with SilverEvent.TK.SECOND_CLASSROOM_03_00, polls GetEventState on that same id every frame, then runs SilverEvent.Common.CHAPTER_END and leaves with yield break. The background setup runs SilverEvent.Common.BG_STILL_ST, and the investigation path clears FreeExecute_1 and then calls SilverEvent.TK.INVESTIGATION_TEL. Other parts of this partial class are already moving to chapter-local constants. The scene hand-off now goes through RKAConst.E_5_3 rather than ScenarioDefine, and flags go through FlagManager.ID. So the shared enums are on their way out, and these call sites are probably what still ties the chapter to them.

I'll switch each of these to the chapter's constants. Both the classroom call and the investigation call become RKAConst.E_8_1_TEL. CHAPTER_END becomes RKAConst.E_8_1_E, and BG_STILL_ST becomes RKAConst.E_1_1. The wait loop has to use exactly the id that EventCall started. If they differ, GetEventState would report a different event and the chapter could end mid-event, or never. That is the outcome the existing comment warns against. I keep the yield return null between the call and the first poll so the event gets a frame to register as running. I also leave the yield break in place so Menu.OperateEnableB at the bottom stays unreachable on that path. I considered keeping the old enum values and casting them into the new numbering. That would keep two sources of truth, and the rest of the file is clearly going the other way.

The second group is signature drift. Window3DGeneric<int>.CameraSetViewPoint now takes a second argument. All four window setups pass VIEW_NORMAL, and I'll add 0 to each one. That fills the new slot explicitly rather than leaving it to a default. Whether 0 means the same thing as the old one-argument call still needs a look at the method itself. MessageWindowManager.Speak now takes the first message key plus an array of the remaining keys, instead of a flat list. For the three-page mails, SetMailN1001_AI and the 0010–0012 one, the first key stays in front and the other two go into the array in the same order. The two-page mail passes "MAIL_S4_0125" as a one-element array. All pages still go through a single Speak call, so they still play as one sequence, and the comments stay true.

There are edge cases to watch. First, two different old events now share E_8_1_TEL. The classroom path and the investigation path would therefore start and wait on the same chapter event. That only matches today's behaviour if the constant is really meant to cover both. I need to check that before treating it as settled. Second, FreeExecute_1 must still be cleared before the investigation call, so I won't move that line. Third, in the mail methods the auto-display check after Speak is untouched. Only the argument shape changes.

Other files in the chapter are going through the same move, including the other RKAScript partial and the function registration tables. Those need to register functions under these same constant values, or ExecFunc and EventCall will find nothing. Any other callers of the two-argument camera and array-based Speak forms in files not touched here probably need the same update.

A test should pin down several things. The classroom branch must wait on the same id it started and run the chapter-end function only after that event reports it has stopped. The branch must exit without re-enabling the menu. The investigation path must start its event with FreeExecute_1 already false. Each mail must show its pages in the original key order as one sequence. The four windows must still open at the normal viewpoint.